When a tip window closes, it checks separately whether the settings, result and pause windows are still open before resuming time. The three checks are copy-pasted blocks. Any new window that pauses the game would need yet another block. Make this check easy to extend without changing behaviour.

Right now `Window_Tip.Close` calls `base.Close()` and then runs three near-identical blocks. Each one fetches a specific window type through `WindowManager.Instance.GetWindow<T>` for `Window_Setting`, `Window_Result` and `Window_Pause`. If that window exists and its gameObject is active in the hierarchy, the method returns early. Only when none of them is showing does it set `Time.timeScale` back to 1. The logic is fine, but the repetition invites mistakes when another time-stopping window appears.

I'll replace the blocks with a single loop over an inline array of the three `WindowName` values, fetching each as `WindowBase`. The null and active checks already only use the gameObject, so the concrete types aren't needed. This relies on `GetWindow<WindowBase>` returning the registered window for a name even though the stored object is a subclass. That probably holds if `GetWindow` casts from a base type, but it needs a look.

A test should confirm two things. Time stays stopped while any one of the three windows is active. It resumes when none of them is active, including when a window was never created and comes back null.